The computer opponent's AI still describes which end of the pitch it defends as left or right. The rest of the match code now speaks of home and away, as in country kits and the opponent playing the away side. The tie-score mentality switch also uses an older label. Because of this mismatch the AI helper no longer matches the shared side and switch-event types, and it must be brought back in line. The zone checks, threshold signs and tie-triggered switch back to attacking must behave exactly as they do now.

ccTriclopsAiHelper decides everything spatial from which side the computer occupies. In two places, the initial threshold setup and the difficulty-driven recalculation, it computes a sign factor: -1 when _cpuSide is ccSide.Left, 1 otherwise. It then scales _fieldExtent by fixed or tuned fractions to get the defend, danger and user thresholds. The six zone properties, IsBallInDefendZone through IsCpuInsideDangerZone, compare BallPosition.x or CpuPosition.x against those thresholds. When the computer is on the left they use one direction of comparison, and on the other side they use the opposite. Separately, when the score is level and the user scored, the helper switches back to attacking mentality only if SwitchBackEvent is ccSwitchEvent.Tie.

The need comes from the shared enums. The side type is moving to Home and Away, and ccSideHelper.GetOpposite already maps Home to Away and the reverse. The switch event is being renamed from Tie to Tied. Once those enum members go away, every reference here breaks, so the fix is to point each check at the new names. I will keep the meaning exactly as it is: Home takes the place Left held, the left end with the negative factor, and Away takes the place of everything else. The comment about a 10 unit extent on the right, with the defend zone at x > 2 and the danger zone at x > 7, therefore still describes the non-home case correctly.

I could add a translation layer that maps home and away back to left and right inside this class. Nothing is gained by that. The class has no separate notion of screen orientation, and the new country data already speaks of the computer playing the away side. A second vocabulary would only invite the two to drift apart. A straight rename keeps one meaning throughout, and the geometry stays tied to the enum value as before.

Some edge cases still need a look. If Unity serialises these enums as integers on scenes or prefabs, the member order decides whether saved values still mean the same side. If the order changed, stored data would silently flip. If MentalitySwitchAfter or SwitchBackEvent is filled by parsing strings from Resources/Countries.csv, any row that says "Tie" will no longer parse. The CSV and its loader probably need checking. The assumption that Home sits at negative x also has to hold wherever the field is laid out. Any other code that still names Left, Right or Tie must be updated in the same pass.

A test should pin down the sign and direction for both sides. For Home, the defend and danger thresholds should be negative multiples of _fieldExtent, and the defend-zone check should be true for ball positions below the threshold. For Away, both should be mirrored. The user zone checks should invert as they do now. A tied score reached by the user's goal should switch mentality to attacking and raise SwitchMentality only when the switch-back event is the tie case.